MapController's constructor fills in the default MaxSlice values by building a throwaway temporary list and then assigning it. The sprite conversion loop also stores a result it never reads. Both produce unused-variable noise and make the code harder to read. The behaviour should stay exactly as it is.

In the constructor, a local List<int> named ints gets the values 10, 6 and 3 and is then assigned to MaxSlice. The temporary adds nothing, because MaxSlice can be created directly and filled in the same order, so the defaults stay the same. This probably relies on MaxSlice having an accessible setter and a getter that returns the same list instance. If it is a plain field or auto-property, that is fine. If the getter copies or wraps the list, the Add calls would not stick, so I need to check its declaration. In the conversion loop, the GameObject returned by SpriteSlicer2D.ConvertSprite is stored in converted and never read. I can drop the variable and keep the call, since the side effect is what matters.

Sorting order still gets set to 3 before conversion, and originals are still collected in to_delete_objs and destroyed after the whole array is processed. A quick check should confirm that a fresh MapController has MaxSlice equal to 10, 6, 3 in that order. It should also confirm that Reflect and Refract sprites are still converted and their originals removed.